In the atlas-loading code, the instantiated atlas GameObject sits in a local called `obj`. Other files in the same cleanup use the same vague name for unrelated things. Give it a name that says it is the atlas instance, so readers can follow the setup and checker wiring. Behaviour must stay exactly the same.

When the asset bundle `ab` and its `Object` are present, the code instantiates that object and names it after the source. It parents it under the resource loader's GameObject, wraps its `UIAtlas` component in a `cUIAtlas` stored in `m_UIAtlas`, releases the bundle, and then adds a `cMbResourceChecker` to the same instance. The local holding that instance is called `obj`. The name hides that this is the atlas GameObject, the one the checker ties back to `m_UIAtlas`. The same cleanup is also renaming other generic locals such as `obj`, `list`, `text` and `www2`, so this file should match.

I'm renaming the local to `atlasObj` rather than restructuring the block or pulling out a helper. A pure rename keeps the order of instantiate, set parent, release and add checker untouched. Every use sits inside this one `if` block, so nothing outside it changes. Nothing new needs testing. Loading an atlas should still produce a parented, named instance that carries a `cMbResourceChecker` initialised with `eResourceChecker.UIAtlas` and `m_UIAtlas`.